The asset register page comes up blank. All of its fields, drop-down lists, validators and date-picker sections are defined, but the browser gets no page structure and no form, so none of them appear. Postbacks cannot work either. Validation never fires, picking a date loses what was typed, and no asset can be entered. The page should serve a proper HTML document with a single server form that holds every field in its intended order. The lists should show their options with the first one selected, and postbacks should validate input and keep entered values.

Right now the assetregister_aspx class has a private builder for each piece of the page. There is one for every static markup literal (the __control263 through __control351 family), one for each TextBox such as txtItemName and txtRoomNo, one for each DropDownList from ddlBldgInstalled to ddlItemFunctional, and builders for the two CompareValidators and the div sections div1, div2 and div4 through div8. Each builder creates its control, assigns the matching field and sets TemplateControl. Nothing calls these builders from the top, though. The class has no constructor, no FrameworkInitialize override and no method that attaches anything to the page's own control collection. The page therefore renders essentially nothing, and the missing form means no postback can work.

The root cause is the missing tree assembly. I need one method that adds the document head markup, then a form, then the closing body and html markup to the page. I also need a form builder that adds the literals and controls as children of an HtmlForm with ID "form1", in document order. The order matters because each literal only closes the previous cell and opens the next one, so the table stays well formed only if literals and controls alternate exactly. The form opens the table, then runs through item name, description, CompareValidator2, serial number and make. Next come the three location lists, room number, the two assignee boxes, purchase price and CompareValidator1. After those come the date divs, with the warranty, AMC and last-service lists interleaved among them, and finally the functional-status list. The numbered literal builders skip ranges, such as 268 to 276, probably because the list items use the numbers in between. I will wire only the literal builders that sit between controls at form level.

Once the tree exists, FrameworkInitialize should call base first and then build the tree on this page. That is where the Page infrastructure expects the control hierarchy to be set up, early enough for view state and postback data to load into the controls. A constructor also has to set AppRelativeVirtualPath to "~/assetregister.aspx" through the base type, so that the form action and relative URLs resolve correctly. I could instead add controls in a load handler on the sybevan.assetregister base class, but that would run too late for view state. It would also break the pattern the existing builders already follow, so I am keeping all the wiring in this class and marking each method DebuggerNonUserCode like its neighbours.

The base class needs a protected HtmlForm field named form1 so the form builder can assign it. Its other control fields such as txtItemName already exist there.

There are a few edge cases. The ImageButtons and validators probably live inside the div builders, and they must end up inside the server form or rendering will complain about controls outside a form. Leaving an item number or price empty should not trip the compare validators. A postback raised by the date textbox should bring back every entered value, including list selections whose value has a trailing space, such as "NULM ".

The tests should start the page through run.sh on a free loopback port. One test should check that every input ID is present and that each list shows its options in order with the first one selected. Another should post the ImageButton3 coordinates and confirm that both CompareValidators show for non-numeric input and stay hidden for numbers and for empty fields. A third should confirm that a date-box postback keeps the text boxes and selected list values.